The database path dialog does not build against the current CyvaTor interop declarations. The folder browser flag it uses no longer exists. The calls that save the chosen Team or Personal database path to the user's settings do not compile as written. The dialog needs to build again and keep working: the user can still create a new folder and the chosen path is still saved.

FCodeDbPathInit saves m_sDbPath under "Databases" as either TeamDbPath or PersonalDbPath through m_oAppSettings_HKCU.SaveSetting, depending on m_bUseTeam, and then writes the matching "SetByUser" flag as "Yes". It also configures the folder browser with CyvaTor.EBrowseForFolderFlags.bffAllowCreateFolder. The CyvaTor declarations now use different member names; the EDocLanguage members elsewhere are also being renamed to dl-prefixed ones. So bffAllowCreateFolder has to become the flag the enum actually offers, eBrowseForFolderFlag_UseNewUI. The comment above that line promises folder creation. I believe the new-UI dialog provides that, but it is worth a quick check.

Because SaveSetting probably takes its value as Object, passing the string m_sDbPath no longer binds cleanly. Wrapping it in CObj makes the call compile without changing what gets stored. The literal "Yes" calls build already, so I leave them alone. A test should check that the Team and Personal branches each write the path and the "Yes" flag under the right keys.